Two avatar behaviours are wrong. After a skin download ends without replacing the loading avatar, the skin still reports that URL as downloading instead of "no". And once the idle animation is disabled and re-enabled, the eyes never blink again. Both states should recover cleanly.

In the download case, two seconds on, no "abc" child exists and `myAnimator` is still the loading one. So that download produced nothing, yet the skin's `downloading` field still holds `OtherUrl`. That stale value says a download is pending when none is, and probably blocks or confuses a later request for the same URL. I want the field reset to "no" whenever the work ends, including when it fails or is dropped. I will pin that with the existing assertion instead of the old expectation.

For the idle animation, disabling it already zeroes the bones' turn and blend shape 1, and that should stay. The blink is probably driven by a timer or coroutine that stops on disable and is not restarted on enable. The test should set `enabled` back to true and step up to 7 seconds until blend shape 1 rises above zero. That proves blinking resumes rather than staying frozen.